In MatchCustomers, the list that gathers candidate matches is named RESULTS1. The name is in shouting caps and carries a numeric suffix that hints at a second results list which does not exist. This makes the method harder to read. The collection should have a clear, conventionally cased name that says what it holds, and the method's behavior should stay exactly the same.

MatchCustomers builds an ArrayList called RESULTS1. Both matching passes add CustomerInfo objects to it: the first pass tracks maxScore, and the second pass fills in Weights via CompareRecords. The method then sorts the list with CustomerInfoComparator and returns it through ToArray(typeof(CustomerInfo)). The name says nothing about the contents. The "1" reads like a leftover from a pair of lists, and the all-caps form clashes with the local naming elsewhere, such as maxScore and theCust. I plan to rename it to matchedCustomers, which describes exactly what ends up in it.

This should be a pure rename inside one method. The variable is local, so only its declaration, the two Add calls, the Sort call and the return expression need updating. Nothing outside the method can refer to it. I am not switching to a generic List<CustomerInfo> here, even though the ToArray(typeof(...)) cast invites it, because that would alter types and behavior in what should be a no-risk cleanup. Existing tests, if any cover MatchCustomers, should pass unchanged: the same sorted array comes back for the same input.